In the guest-room test, closing open forms until the game screen is back on top is written as a hand-rolled loop. The test should use the shared form-closing step that other tests presumably use, so the scenario reads consistently and the closing logic lives in one place.

At this point the test has just confirmed that the guest stayed overnight and that invest data 2 reached STATE_COMPLETE. It then returns to the main screen with an inline loop: while Top() is not Ad.frmGame_, it runs "key select" and "frames 20". This duplicates what a CloseForms helper in the test base probably already does. The inline version also has no bound, so if a form ignores "key select" the test spins forever instead of failing.

I'll replace the loop with CloseForms(). I still need to confirm that CloseForms exists on GameTest or ScriptTests and that it stops at the same condition, Top() being frmGame_, since the rest of the scenario depends on the game screen being active. Nothing else changes. The day-trip part of the test, which starts from the resulting state, is what checks that this works.